The SetMain data-access class no longer builds, because the shared schema and DTO definitions it depends on have renamed several members. The assignment field that links an assignment to its set, the Avaya entry in the switch-type enumeration, and the category column on the set-type schema now have different names. As a result SetMain cannot compile against the current definitions, and the DAO project cannot ship. The goal is to bring SetMain back in line with those definitions so it compiles and behaves exactly as before: the same assignment filtering and deletion, the same Avaya hybrid-status handling, and the same set-category lookup.

SetMain refers to three members that no longer exist under their old names. The first is Schema.Assignment.Fields.SetMainGUID. The DAOBaseHelper setup uses it to set AssignmentGUIDFieldName, and the delete path uses it to build the "IN (subselect)" filter that clears assignments for the set mains being removed. The second is DTO.Table.Switch.SwitchType.AvayaCM. The hybrid-status update compares it twice against the value from Switch.DoGetSwitchType: once to pick the extension type ("EKTS" when going hybrid) and once to decide whether to append the ExtensionType assignment to the UPDATE. The third is Schema.SetType.Fields.CategoryType. Its ToString is written as raw SQL in the TOP 1 set-category query.

The shared definitions now expose these as Assignment.Fields.SetGUID, SwitchType.Avaya and SetType.Fields.Set_Category. Other DAO classes are being moved onto the same renames: SetSync_OutOfSync compares against DTO.Table.Switch.SwitchType.Avaya, and StandardSetDevice uses Assignment.Fields.GUID and Building_Name. So the fix here is a straight rename of each reference. I could add shim aliases with the old names to the schema or enum instead, but that would undo the rename for every consumer and hide the drift. Every other file is being updated directly, so I'll do the same.

The enum rename only works if SwitchType.Avaya has the same underlying value that AvayaCM had, because switchTypeValue is an Integer compared against the enum. If the value shifted, the hybrid update would quietly stop writing ExtensionType for Avaya switches. That still needs a look at the enum definition. The CategoryType rename is riskier because it goes into the SQL text verbatim: the new member name must match the actual column name in the joined tables, or the query will fail at runtime rather than at compile time. Set_Category suggests the enum names now track real column names, but I should confirm against the schema. The same applies to SetGUID in the assignment filter, since it flows through Fn into the WHERE clause.

Beyond this file, I should search the project for any remaining uses of SetMainGUID, AvayaCM and CategoryType, because other files may change too. I'll also make sure nothing still refers to the older switch-type names that SetSync_OutOfSync is dropping.

For tests, I want three things pinned down. First, the hybrid toggle on an Avaya switch still writes both HybridStatus and ExtensionType, and the non-Avaya path writes only HybridStatus. Second, deleting set mains still removes their assignment rows through the SetGUID filter. Third, the set-category query returns the category for a known directory line. A build that simply compiles is not enough, because two of these renames end up inside SQL strings.